When a sales invoice contains purchase rows, their ledger accounts are missing from the invoice's distinct list of ledger accounts. Anything that relies on that list, such as account lookups or accounting export, then misses those accounts. Purchase-row accounts should be included alongside those from the other row types.

The method that builds the invoice's ledger account list collects LEDGERNUMBER values from SALES_INVOICE_OTHER_ROWS and SALES_INVOICE_ROWS. It null-checks each collection and skips rows whose ledger number is string.Empty. It then returns the values de-duplicated with Distinct and converted to an array. SALES_INVOICE_PURCHASE_ROWS is never read, so an account that appears only on purchase rows never reaches the result. The fix follows the existing pattern: the same null guard, the same empty-string filter, and the same AddRange. Distinct already removes accounts that also appear on other row types. The filter checks only against string.Empty, not null or whitespace, and I keep that behaviour consistent with the existing collections.

The purchase-row type probably exposes LEDGERNUMBER like the others, but I still need to confirm that. I also need to look at whether any callers or other files expect the purchase rows to be handled separately. A test should build an invoice whose purchase row carries an account found nowhere else and assert that the account is returned. It should also assert that an account shared with a regular row appears once, that a purchase row with an empty ledger number adds nothing, and that a null purchase-row collection does not throw.